The drawing helpers in this widget code leak GDI+ objects on every call. Pens, brushes, string formats, the fonts that get rebuilt, and in the text-drawing method even the Graphics object are created and then never released. The widgets redraw constantly, so handles pile up until the process slows down or drawing starts to fail. Every drawing and measuring call should release what it creates and leave nothing behind, while drawing output and method behaviour stay exactly as they are.

Several methods follow the same pattern. They create a Graphics from the base bitmap, create a Pen and a SolidBrush, fill a rectangle, and return the bitmap. The square method and the rectangle method dispose drawGraph but never myPen or myBrush. The text method is worse. On each call it rebuilds drawSFont and drawFont so that later changes to Fuente or Tamano take effect, and it drops the old fonts without releasing them. The shadow branch creates shadowBrush and shadowFormat, the main path creates fontBrush and fontFormat, and drawGraph is never disposed at all. AnchoFuente rebuilds the same two fonts and leaks the old ones too.

I'll dispose each object right where its use ends instead of rewriting these methods around using blocks. That keeps the change small and leaves the existing structure and comments alone. The shadow objects are created inside their branch, so they have to be disposed inside that branch. For the fonts, I dispose the previous instances just before creating the new ones. I considered caching the fonts instead, but that would break the documented rule that changes to Fuente or Tamano apply on the next call. Disposing them first does assume drawSFont and drawFont are never null when these methods run. That probably means the constructor creates them, and I still need to check. The bitmap is returned to the caller, so it must not be disposed here.

A test should call the text and measuring methods repeatedly. After changing Fuente between calls, it should check that the output still reflects the new font and that nothing throws.